Under Mono, the check box columns in the event tables show unchecked when a row is built from loaded events. The event data holds the flags as 0/1 ints. Rows filled from data should show the right checked state, the same as under .NET.

NewTableRow clones the grid's RowTemplate and calls CreateCells with the raw values, so that Mono raises no CellValueChanged events while the row is being filled. The weekday flags and other check box values come in as ints 0 or 1. .NET draws an int 1 as checked, but Mono draws a check box cell as checked only when its value is a bool. So I will convert the values before CreateCells. For each index whose column is a DataGridViewCheckBoxColumn and whose value is an int, I replace the value with 1 == value. Other values stay as they are. I do this in NewTableRow rather than at each caller so every table gets it.

Doing it this way means cells built from data now hold bools. The holiday table's selection handler already reads both int and bool, so it keeps working, but its comment should now say that bools are the normal case. Other code that casts these cells straight to int probably needs a look. One limit: the loop indexes Columns by value position, so it assumes there are no more values than columns. A test should build a row from events with 0/1 flags and check that the cell values are false/true.